The register and unregister wrappers in RegSvrExWrapper each store the COM result in a temporary and then use a redundant `? true : false` ternary to turn it into a bool. Simplify these four methods so they read clearly, with no change in behaviour for callers.

Each of the four wrappers calls COMRegSvrEx.RegisterCOMDll with the path, an unregister flag and a per-user flag. It keeps the HRESULT in a local `hr` and returns `hr >= 0 ? true : false`. The comparison is already a bool, so the ternary does nothing, and the local has no other use. The fix is to return `RegisterCOMDll(...) >= 0` directly. I am keeping the `>= 0` test on purpose. Writing `== 0` would look just as tidy, but it would start treating positive success codes such as S_FALSE as failures, and that would be a real change in behaviour.

The overloads without a currentUser parameter still pass `true` for that argument. The argument order of (path, unregister flag, currentUser) stays as it is in every method. Nothing outside this file needs to change. Existing tests, if there are any, should still pass. A useful check is that a zero or positive return maps to true and a negative one maps to false, for both the register and unregister paths.